Player levels should count from 0, as the game's level table does: a brand-new player with 0 XP is level 0, the next level comes at 100 XP, and the home screen and profile should show that (stars 0, "XP 0/100"). Today level numbers are off by one in places, and an XP total that lands exactly on a threshold can report the wrong level. Level-ups and progress displays depend on these numbers.

XPManager.GetLevel does a binary search over playerLevelData. When an XP total equals a threshold exactly, it returns MiddleIndex, the array position, instead of that entry's level. That only works if the array position and the level number agree. It is fragile: with a table starting at level 1, an exact hit at 600 XP would give 3 where the entry says 4. I'll make the exact-match branch return playerLevelData[MiddleIndex].level, so every path reports the level field. I won't try to shift indices around to match. The other exit of the search probably already reads the level, but I still need to check that.

The unit test fixture should use the real numbering, levels 0 to 4 at 0, 100, 300, 600 and 1000 XP. It should check both sides of a threshold: 0 and 99 give 0, 100 gives 1, 450 gives 2, and 600 gives 3 as an exact hit. GetNextLevelXP(2) should give level 3's threshold of 600. I still need to confirm how GetNextLevelXP indexes the table. The integration tests change to match: a new player shows StarNumber 0 and "XP 0/100". The comments that say 100 XP is level 2 and 300 XP is level 3 should now say level 1 and level 2.